The operation workbook report and its sibling reports are very hard to read and maintain. Almost every property read or write, including option values, apply-state values, table cells, control text and tags, income and expense sections, and disposal, goes through an opaque static helper with a meaningless name. Reviewing or changing the report means tracing each helper to find out what it touches. String formatting also relies on a helper whose culture handling is not obvious. We want each report to state plainly what it reads and writes, with current-culture formatting made explicit, and with no change to what the printed report shows.

Today `OperationWorkbookReport` builds almost everything through indirection. Examples include `InstanceHolder3452.boao(option)` for a personal option string, `ApplyStateReader.bgrq(OptionManager)` for the apply state, and long chains such as `InstanceHolder4922.boly(InstanceHolder0772.bnfm(InstanceHolder4912.bolw(InstanceHolder0722.bnfc(table), row)), 0)` just to reach one table cell. Text and tag reads and writes on controls, the income and expense parts of the "other" section, list counts and indexing, and the final `Dispose` on `agil` all follow the same pattern. Nothing is broken as such, but nobody can review this without resolving each helper by hand. That is the real cost.

My plan is to replace each helper with the member it stands for. Examples are `option.AsStringXrRtComuCoyName`, `OptionManager.ApplyState.Level`, `OptionManager.PersonalOptions`, `.Income` and `.Expense`, `table.Rows[row].Cells[n]`, `cell.Text` and `cell.Tag`, `control.TextFormatString`, `ApplyState.ExchangeRate`, `agtj.Value` and `agil.Dispose()`. The time-unit and vessel-type formatting will call `PortSummaryConverter.Convert` and `CiiVesselTypeExtension.GetDescription` directly, so I need usings for `Jaldevo.Tramper.Converters.Workbook` and `Jaldevo.Types`. I am not adding another wrapper layer, because that would only move the opacity somewhere else. The aim is for the report to read the way DevExpress report code normally reads.

For formatting, `StringFormatter3.babt` becomes `string.Format(CultureInfo.CurrentCulture, ...)`. I pass the culture explicitly so the intent is visible, and I will keep current culture because it is the least surprising choice for user-facing text. The workbook header fallbacks for `LsTitle`, `LsName` and `LsOperator` now use `string.IsNullOrEmpty` instead of `NullChecker.awro`. I should confirm that the old check also treated an empty string as missing. If it did not, an empty workbook value will now fall back to `option.DefaultHeader`, which is probably the intended behaviour anyway. The display-name write becomes `this.DisplayName = ...`. There is one thing to verify in `SetOther`: `items` is declared as `ObservableCollection<OtherItem>`, and I need to make sure its declared type still matches the value assigned from `other.Items`.

The behaviour that must stay the same is spelled out in the comments. `ApplyOptions` still runs before the time-unit and language cells are set. In both the emission and other tables, `maxRows` is 16, the last visible row at index 15 is overwritten with a summary, the summary sums `selected.Skip(lastRow)`, and it labels the count as `remaining + 1`. In `SetRow`, a null name still falls back to resource string 21737. The before-print handlers still convert only when the tag has the expected type, and they then store the new text, or the converted amount, back into the tag. Bunker rows still start at `index + 1`. The base dispose still runs on every call, while `agil` is disposed only when `disposing` is true.

Other reports use the same helpers and get the same treatment, so the code base stays consistent. These are `CargoReletReport6`, `TimeCharterReport3` and `VoyageFinancialReport`, and probably others. `TimeCharterReport3` calls `string.Format` without a culture argument, and I am leaving it that way. I need to keep the option-to-parameter mapping in `VoyageFinancialReport` exactly as it is now, because there the Stw and Ofu names feed the expense and profit parameters.

Tests should pin down several cases:
- A voyage with more than 16 selected other items shows 15 item rows plus a summary row whose count is `remaining + 1` and whose amount is the sum of the skipped items.
- A null item name prints the fallback label.
- A workbook with empty or null header fields shows the personal default headers, and a workbook with filled fields shows its own values.
- An amount tag of type double is converted with the exchange rate and formatted through `TextFormatString`.
- Port and vessel-type cells end up with matching text and tag.
- Formatted labels follow the current culture.